The shared core needs to build and run on .NET Framework 4.8 as well as modern .NET. Today the switch-host interface carries built-in behaviour for the tig3r settings paths, and the older runtime cannot support that. I want the interface to describe only what a host must provide, with the Windows host giving the same tig3r paths, per-game paths and profile list it returns now.

Today ISwitchHost gives default bodies for Tig3rSettingsPath, Tig3rGameSettingsPath and Tig3rConfigurationPaths. The default path is a "tig3r" folder beside the tray settings file, holding ofxr-bridge.ini. The per-game path comes from Tig3rConfiguration.GamePath using the game's Executable, and the list is the main file plus Tig3rConfiguration.Profiles. Default interface members need runtime support that net48 lacks, and the other shims being added for that target cannot fill this gap. So the interface has to become plain declarations. I also considered moving the bodies into a shared static helper. Since WindowsHost already defines its own Tig3rSettingsPath, putting the two method bodies directly on WindowsHost keeps its behaviour unchanged and adds the least code.

The interface's fallback path beside the tray settings goes away, so any implementer that relied on it now has to supply all three members itself. Test fakes of ISwitchHost will probably stop compiling until they do. Those fakes still need a look. A test should pin down that WindowsHost's game path and configuration list still start from its own Tig3rSettingsPath, with the main file listed before the profiles. The core should also build for net48.